For seats that show the gray gold pop-up label, the gold-gain fade-in/out animation never shows. It runs on the plain label, which stays hidden. Every seat should get the alpha animation on the label it actually shows.

At setup, m_addGoldLableEffect takes its TweenAlpha from gold_add_lab, the plain pop-up label, and the comment there admits it. Later, in Init, some seats switch gold_add_lab to gold_add_lab_gray and activate it. The cached tween still points at the plain label's component, though. So for those seats the tween fades a hidden object while the visible gray label never fades.

The simplest fix is to re-read the TweenAlpha from gold_add_lab right after Init picks the label, whichever branch it takes. I keep the early read in setup so the field is never null before Init runs. I also rewrite the comment to say Init refreshes it. This assumes the gray label carries its own TweenAlpha. That still needs a look, because otherwise the field becomes null and any later call on it would throw. A test should check that after Init for a gray-label seat, the tween's gameObject is the gray label.